When a visit-history result has text but no image (its image ID is 0 or below), or the image lookup returns nothing, the result is never shown, even though the text exists. Results with text only should still display their text, with no image.

Right now the view model hides both Khong_Data and Show_Data, then runs a chain of lookups starting with GetItems_History_Visit_By_Group_View_Code_Async("DT-KX-TL"). When the final item is found, it sets Content, but it only sets Show_Data to true inside the branch where IMG_InfoID > 0 and GetImageInfo1 returns a non-null image. So an item with no image, or whose image lookup comes back null, has Content set and yet stays hidden. Visibility is tied to the image, when it should be tied to the result text.

The fix is to set Show_Data = true as soon as Content is assigned from a non-null item. The image block then only sets IMG. I am not adding a separate flag for the image. I also need to look at whether the view probably copes with an empty or stale IMG value when no image is fetched. If any lookup before the item returns nothing, both panels still stay hidden, and the comments should say this. Tests should cover three cases, and each one should end with Show_Data true: an item with IMG_InfoID 0, an item with a positive ID but a null image, and an item with an image. In the last case IMG should also be set.